The caravan test `AiCaravansBuyOnTheirRoutesSellRelayCargoReturnAndLeaveAgainLoaded` breaks whenever the AI's route choices shift, because it hard-codes particular depots, towns and an item. It should keep checking the real behaviour: a caravan buys, returns, settles, and relay cargo gets sold and loaded. It should stop depending on which depot or town the simulation picks.

Today the test runs "days 6" and then takes the first shipment whose DepotId is "city:town_rock", asserting its status is "已结算". It also requires a "销售" ledger entry from depot "city:town_frost" at location "town_pine" for item "silk", and a "装货" entry with positive quantity from "city:town_harbor". All of these are side effects of the AI's current route choices. Any tweak to pricing, routing or map data changes which depot settles first, or where silk ends up. The test then fails while the caravan loop still works.

I'll select the trip as the first shipment with Status "已结算" and keep the ledger checks tied to that trip's Id: "采购", "返城入库" and "订单结算", plus "本地供货" on its DepotId. For relay selling, what matters is that some depot sells in a town other than its home. So I'll require a "销售" entry whose location resolves via Settlement.Find to a town where DepotId is not "city:" plus LocationId. Loading only needs a "装货" entry with positive quantity. One edge: Settlement.Find must return non-null for every sale location, or the lambda will throw. That probably holds, but it needs a check.